The monster parameter class names its "is this monster dead?" query `IdDead`. This looks like a typo for `IsDead`, and it clashes with naming elsewhere, such as Suzaku's own `IsDead()`. It should be spelled `IsDead` consistently, so that the enemy scripts read correctly and are easier to find and maintain.

Umibouzu calls `m_Param.IdDead()` in three places. Two are in the hit handling, where a `Sonic` targeting this object is cleared: the first returns early if the monster is already dead, and after `Damage` the second deletes the shot only if the monster survived. The third is inside `Damage`, after `CalcHp`, where it triggers `DeadEffect` and the boss death voice. The logic is fine; only the name is wrong. I'll rename the query to `IsDead` on the parameter type and update every caller, keeping each condition and negation exactly as it is.

A compatibility alias is an option, but it would leave the misspelling alive. Doing a full rename instead means all callers have to change together, including MonsterBase's `SkillCheck` and the other monsters, or the build breaks. I still need to search the whole project for any remaining `IdDead` use. Behaviour should not change, so a successful compile plus a quick kill-and-shot check is enough to test it.